The callers of the query library's identifier-type enumeration spell its values inconsistently across forms and modules. Every caller should use the enumeration's current value names, so the codebase reads consistently and lookups by GID, name or NID keep working.

In this form, a Select Case on eQueryType builds a script to look up a NID from a GID. It calls Get_IndicatorInfo_Ids, Get_UnitInfo_IDs and Get_SubgroupValInfo_Ids with DI5_DAQuery.Queries.IDType.Gid, then picks Indicator_NID, Unit_NID or Subgroup_Val_NID as the column to read. The IDType values are probably being settled on GId, Name and NId. Other callers move from GlobalID, GID, NameAll, NIDFromGUI and FILTER to those names. Visual Basic identifiers are case-insensitive, so Gid here should already bind to the same member. For this file the work is just normalizing the spelling to GId so it matches everywhere else. I prefer this over keeping alias members in the enum, because aliases would preserve the confusion the cleanup is meant to remove.

The riskier spots are elsewhere. FILTER and NIDFromGUI both map to NId, and NameAll maps to Name. Those call sites still need a look to confirm that the query functions treat an empty filter string, or a comma list of NIDs, the same way under the new value. A useful check for this form: each of the three GID lookups still returns the matching NID column for a known GID in the target database.